When a tree survey form is saved, its auto-filled fields, such as the surveyor name and the recorded time, are not ending up on the stored feature or in what sync sends to the server. Saving a form should store these auto values and sync should send them, as it does with typed-in values.

Today the form's save calls SaveValuesToEntity with no arguments. That call stops listening for auto-field triggers, writes geometry and estimated accuracy to the entity, and then calls SaveElementValues. Nothing asks the auto-field handler to finish its fields. So values like Surveyor and Recorded probably never reach the entity's attribute set before it is stored and synced. Opening a sub-inspection also calls SaveValuesToEntity, because the parent's values have to be on its entity before navigating, but the form is not really being saved at that point.

I will add a saveAutoFields parameter. Save passes true, so _autoFieldHandler.Save(geometry) runs before SaveElementValues. Sub-inspection navigation passes false, so the auto fields are left to the form's own save. I prefer this to calling the handler every time, which would finalize auto values early on a form that is still open. Cached child forms go through Save(false) with the dialog closed, so they never reach this call, and that stays as it is.

The test should save a new tree survey and check three things: the Surveyor attribute equals the expected value, Recorded holds a DateTime, and the entity XML written to the server data folder contains the surveyor value.